In the ArmorCollision ray-test loop, two local names are hard to read: the flag for whether a plate is main armour, and the cosine taken from each hit. Their names give no clue what they mean. Give them clear, descriptive names so the hit-classification logic is easier to follow and review. Nothing about what the code computes should change.

For each piece whose bounding box the ray hits, the loop in ArmorCollision sets a boolean `main0` from `piece.Plate.Kind == PlateKind.Armor`. It then intersects each whole triangle and unpacks the result as `(t, cos_)`. `cos_` feeds the angle calculation (Acos of the clamped absolute value, converted to degrees) and the `cos_ < 0` test that decides whether a non-main plate was struck on its outer face. `main0` picks between keeping only the nearest main-armour hit in `onMain` and adding a layer to `layers`. Neither name says what it holds, and the trailing zero and underscore make them look like scratch values.

I'll rename `main0` to `isMainArmor` and `cos_` to `cos`. Both are locals inside the method, so nothing outside it changes. A local named `cos` does not clash with `Math.Cos`, because C# names are case-sensitive. I'm leaving `origin0` and `direction0` alone for now; they probably come from the method's parameters and deserve a separate look. Behaviour stays the same. The existing tests on main-armour nearest-hit selection, outer-face filtering of other plates, and the computed angle should pass untouched.